Pressing Stop pauses playback and moves the seeker to the start date, but the scene model and the date/status texts keep showing the old date until the next change. When playback reaches the window end, the frame shows a date past the end. Both should show the date that playback actually stopped on.

The Stop handler turns off the play toggle and then sets CurrentDateTime to StartDate directly, calling only UpdateSeekerBarAndFill. It does not go through ChangeCurrentDateTime, so the animation and the date texts stay stale. A comment even says this is deliberate, but that is exactly the bug. In the playback step, ChangeCurrentDateTime runs on the advanced date first. Only then is CurrentDateTime clamped to EndTimeStampDate and the toggle turned off, so the visuals show the overshoot while the stored date is the clamped one.

I'll route Stop through ChangeCurrentDateTime(StartDate). In the step, I'll clamp the local dateTime to EndTimeStampDate and turn off the toggle before calling ChangeCurrentDateTime once with the clamped value. This keeps a single path that updates everything, rather than patching the texts separately.

Tests should check two things. After Stop, the toggle is off, the current-date text and status show the start date, and the model cuts are back to zero. After playback runs past the window end, the toggle is off and the texts show the window's end date, not the overshoot.